Three touch-panel problems need fixing. A caption bar with text cutoff turned on fails when it has to shorten a long path that begins with a drive letter, such as C:\NCPrograms\..., in a narrow bar. The open-file dialog and the folder dialog are kept and reused by screens, but a second showing does not reliably return the file or folder the caller set before it. Each showing should confirm exactly what was preset, and the shortened caption should draw without error. Tests should cover all three cases.

The cutoff path in the caption bar splits the text at backslashes. On the desktop, when the first segment ends in ':', it tries to move the drive onto the front of the next segment. To take the drive it calls `Substring(Length - 3)` on that first segment. A bare drive like "C:" has length 2, so the start index is -1 and the call throws. The following `Remove(Length - 2, 2)` already treats the drive as two characters. So the fix is to take the last two characters, which leaves an empty first segment and "C:\" prefixed to the second. In the same drawing branch a `StringFormat` is created per draw and never disposed, so I dispose `r_sf` right after the `DrawString` that uses it.

For the reused dialogs, my likely suspect is `OnHandleDestroyed` in the control code. It clears `fBackgroundImage` and releases the border pen and similar resources unconditionally. When a handle is only being recreated, for example as a form is shown again or a style changes, that tears down state the control still needs. I want to return early through `base.OnHandleDestroyed` when `RecreatingHandle` is true and keep the cleanup for real destruction. I still need to confirm that this is what breaks the second showing. The dialog classes themselves may also need a look to see how they carry `FileName` and `SelectedPath` into the touch form and back.

The tests should use the pattern the suite already has. A timer from `OnDialog<TouchOpenForm>` finds the OK `Btn` and clicks it while `ShowDialog` blocks. The open-dialog test creates A.nc and B.nc and loops twice over one `FileDialogOpenNew` with an NC filter, setting `FileName` before each show. Each time it asserts OK and that the same full path comes back. The folder test sets `Config.DialogDefInitDirectory` to the temp folder and restores it in a finally block, since that is shared state. It then reuses one `FolderBrowserDialogNew` for two freshly created subfolders and asserts `SelectedPath` after each OK. Each timer is disposed after its show so it cannot fire into the next dialog.

The caption test hosts a `CaptionBar` with `EnableCaptionTextCutoff` on and a long drive-rooted path. It shows the form, narrows the bar to 160 so the cutoff branch runs, and renders it with `DrawToBitmap`. There is nothing visual to assert cheaply. The point is that the drawing completes without an exception, which today it would not for a path starting with a drive.